The launcher smoke test only saves a screenshot of each page and always reports that it passed, so clipped or overlapping controls go unnoticed unless someone inspects the PNGs by eye. It should detect layout problems on every page, report them, and fail when any are found.

Today RenderSmokeTest shows each page, saves a PNG and returns the list of file paths. Program prints passed = true and uses that list's count as the page count. Nothing checks layout. InputForm already has a recursive LayoutFailures walker that reports children clipped by their parent and siblings that overlap. So I'll make that walker internal and run it on the form after each ShowPage. RenderSmokeTest will then return the failures, not the file paths. Program has to count PNGs in the directory itself, set passed from whether failures is empty, include the failures in its JSON, and throw so the process exits with 1. The walker must not descend into UpDownBase, because on Mono a spin box's own text box and buttons overlap and that would be a false failure.

In the test, a clean form should return an empty list, and the five screenshots have to be found by listing the folder. The fresh-directory guard still has to throw. Then I add a wide label over the form and expect a "Label 'Over' is clipped" failure once per page, five times in all.